Error kinds are split across two enums: server codes in one `ErrorType`, and client-side kinds such as SSL or generic failures in a separate one under `Model`. Callers cannot match every failure against a single set of values. Every `Error` should carry one unified `ErrorType`.

Today `ErrorHelper` builds its `Error` objects with `Model.ErrorType.NetworkSslCertificateException` when the exception's code equals `SSL_HANDSHAKE_FAILED_STATUS_CODE` or `isSslException` is true, and `Model.ErrorType.GenericException` otherwise. That ties it to the `Model`-level enum. The profile-error hook and the server-code parsing work on the top-level `ErrorType` instead, and the parsing turns an unknown code into `UnknownError`. I am moving the client-side values (network, session, profile and no-data kinds) into that top-level enum. After that, `Model.ErrorType` should go away. As long as it exists, a bare `ErrorType` written inside the `Model` namespaces would bind to the wrong enum.

Here I only need to drop the `Model.` prefix so both branches in both methods use the unified values. The ternaries and the `Message` and `LogErrorInfo` fields stay as they are. Other references to `Model.ErrorType` elsewhere in the project probably need the same edit, and I still need to check them. A test should pin that the SSL handshake status code and the `isSslException` path produce `NetworkSslCertificateException`, and that everything else produces `GenericException`, both on the single enum.